The online game-creation screen in the Hive code wraps every use of the online settings screen identifier in an explicit cast to ScreenIdentifier. The same kind of cast noise appears elsewhere in the Hive code (turn modes, army types, pieces taken from a space). These casts add clutter and can hide real type mistakes. The code should read cleanly with no change in behaviour.

In CreateGame, HiveScreenIdentifier.GameSettingsScreen_Online is cast to ScreenIdentifier in three places. Two of them are the lookups through Game.GetScreenByIdentifier: one before the branch, and one inside the quick-create path after the settings are restored to defaults. The third is the assignment to Game.Data.NextScreenIdentifier in the GUI path. The cast to ScreenIdentifier probably adds nothing now, because the Hive identifier is accepted where a ScreenIdentifier is expected. I should confirm that against the type definitions rather than assume it. If that conversion is not really in place, dropping the cast becomes a compile error or picks a different overload, so the build is the first check.

I keep the downcast of the result to HiveGameSettingsMenuScreen_Online. The lookup still hands back a general screen, and NetworkSessionType and OnFinished are used on the concrete type. Only the identifier casts go. The same cleanup belongs with the matching sites in the other Hive files: the with-AI settings screen, the HiveTurnMode assignment, the army-type index, the outcome return, and the GetTopOccupant and GetSpace results. Doing them together keeps the style consistent.

Since nothing should change at runtime, testing is about behaviour staying put. Quick create should still reset the settings and finish the online settings screen. The GUI path should still route to that screen. Both paths should still end with a PlayerMatch session.